The show and hide animations on GUI rects call their completion callback right away, as the animation starts, not when it finishes. Anything chained to them, such as the result screen counters or follow-up panels, runs too early. HideImmediately can also leave a rect at the wrong spot because it moves relative to the current position. Callbacks should fire once, at the end, and an immediate hide should place the element exactly at its hidden position.

Right now the show and hide paths in GuiRectAnim both call onComplete at the bottom of the method that starts the motion. The hide path sets enabled=true, so the real motion happens later, and the callback fires before the rect has moved. HideImmediately calls Hide() and then does transform.Translate(hidePos). That is a relative move along the rect's own local axes, so the result depends on where the rect already was and can push an already-hidden element further away. It should set localPosition to hidePosLocal instead, which matches how the hide target is stored locally.

To defer the callback, I'll store onComplete in a field and call it from the update routine once the animation has turned the component off (!enabled). I copy it to a local and null the field before invoking it, so a callback that starts a new animation isn't cleared or fired twice. A new Show/Hide replacing a pending callback simply drops the old one, which I accept. Tests should pin down that the best-score rect keeps its hidden localPosition when the result screen appears, and that the result counters settle to scale one.